City navigation has no way to walk to an NPC, and when a new walk starts while another is still going, the first one is silently dropped: whoever started it never learns it will not arrive. The extra arguments a walk carries are untyped, unnamed slots that say nothing about their purpose. The small map also needs to know whether a city unit currently takes part in the city, and to reach a unit's model node once it exists. Walks should be able to target an NPC and report failure when superseded, and units should expose both pieces of state.

Right now `MapNavData` holds a map id, a switch type, an `onArrive` of type `Callback<object>` with its `arriveArg`, and two opaque slots, `extArg1` and `extArg2`. `TryStartPath` rejects null and otherwise overwrites `CurPath`. If a walk is already running, its owner gets no signal that it was replaced, so any UI or follow-up logic waiting on it hangs. The walk can only target a map id, which is not enough for walking to an NPC.

I plan to give the walk a real failure path: an `onFail` callback with its own `failArg`, replacing the meaningless ext slots. `TryStartPath` then fires the current walk's `onFail` before it stores the new one. I prefer this to a separate cancel call because replacement is where the loss happens, so notifying there covers every caller. I also plan a nested delegate type so the arrive and fail handlers share one signature. For NPC targets I add an NPC id, plus a factory that builds the usual data with map id 0 and sets that id. Map-point walks keep 0 there.

There are edge cases. A null `data` still returns false and leaves the running walk untouched, with no failure fired. A current walk without `onFail` is replaced quietly. The fail handler runs while `CurPath` still points at the old walk. If a handler starts another walk from inside itself, it would re-enter and fire the same `onFail` again, so handlers should not start walks directly. Existing callers need a look. Anything that passed `extArg1`/`extArg2`, or stored a `Callback<object>` in a variable rather than passing a lambda, will no longer compile against the new signature and must be updated.

On the unit side I add an enabled flag that defaults to true, so existing units keep appearing. The small map should read it through an accessor. `CityTransform` gets a `MainObj` reference that stays null until the model is made, so consumers must null-check it. Tests should pin these down:
- starting a second walk calls the first walk's `onFail` exactly once with its `failArg`, and `CurPath` becomes the new walk;
- a null start fires nothing and keeps the current walk;
- replacing a walk that has no fail handler works;
- the NPC factory yields map id 0 with the given NPC id and carries all four callback fields through;
- a new unit reports itself enabled.